Tapping "StepPrevious" on the first step of the hair scene breaks it: touch can stay disabled, so the tools (such as the shampoo) stop taking input. Cleanup also snaps the scene root to zero rather than where it started, and the hair is not always hidden when asked. Going back should leave the scene unmoved and usable.

In the step-change handler, `gameMainController.SetTouchEnable(true)` only runs inside the outer branch that encloses the one that updates `haveShowIndex` and calls `ShowGuideTip()`. If that branch is skipped, as probably happens when going back from the first step, touch stays disabled and no tool responds. I'll move the call out of the branch so touch is re-enabled on every path, just before `processNextItem` is cleared. That is simpler than adding another enable call to each skipped case. The cleanup path that removes the signal listeners resets `mSceneRootTrans.localPosition` to `Vector3.zero`. It should use `initPos`, so the scene returns to its starting place and does not jump. I still need to check that `initPos` is set before any cleanup can run.

The hair toggle hides the "hair" children only when `hairObj == null && !active`. Once `hairObj` is cached, a later hide request does nothing. Making the condition just `!active` fixes that. The scan then runs again and `hairObj` ends up as the last matching child. The test should tap "StepPrevious" on the first step, wait, then rub "Shampo" and check that the score still comes out the same and the shampoo is used up.